The offer popup and many other UI scripts fetch shared data-house objects with bare numbers, such as 16 for main data. These magic slot numbers are unreadable and fragile. Every lookup should name its table, so that a wrong or shifted slot is obvious and easy to fix.

Right now CheckException in UIOfferPopup casts DataHouse.GetObject(16, 0) to appDataMain. It then uses that object's server minidate to work out how many seconds remain until the market's end date. The 16 says nothing about what it stands for. The same literal is repeated across many scripts, next to 1 for login, 9 for player and 15 for match. One script even carries a comment explaining that slots 1 and 16 are login and main. That is a sign the number alone is not enough.

The eTableData enum already names these tables, so I'll cast eTableData.eTable_Main to int at the call site. I'm not adding a typed accessor to DataHouse, because that would touch far more code. The cast keeps GetObject's signature and behaviour as they are, as long as eTable_Main really equals 16. That value needs a check in the enum before I rely on it. The other call sites need the same treatment. A test should confirm the lookup still returns the same appDataMain instance.